Clicking in the encoder channel controls (HDSLChannel3, EtherCat3 and the sibling controls) should show the hourglass cursor reliably every time. Today each click or timer pass builds a fresh cursor handle and destroys the previous one, even though the previous handle may still be in use by the control or by whatever `NewCursor` handed it to. That can leave a control or its host pointing at a destroyed cursor. The wanted outcome is that the hourglass displays correctly however often it is triggered, with the same behaviour in every control of this family.

In HDSLChannel3 both hourglass paths do the same thing. They save `this.hCursor`, create a new handle with `CreateIconFromResource(hourglassIcon, ..., false, 0x00030000)`, wrap it in a `Cursor`, assign it to `this.Cursor`, and pass it to `NewCursor`. Then they call `DestroyCursor` on the old handle when it is non-zero and differs from the new one. The `Cursor` built from a raw handle probably does not own that handle. Earlier `Cursor` objects, and anything `NewCursor` stored, can still refer to the handle that just got destroyed. The sibling controls share the flaw, and some of them release the handle with `DestroyIcon` rather than `DestroyCursor`, so the lifetime handling is inconsistent as well as premature.

Rather than tracking which `Cursor` wrappers are still alive before freeing a handle, I'll create the handle once and reuse it. Each path will call `CreateIconFromResource` only while `hCursor` is `IntPtr.Zero`, and later clicks wrap the same handle again. The `DestroyCursor` import then has no callers and can go. I'll make the identical change in the other controls, including EtherCat3's `ReleaseCursorHandle` helper and the `DestroyIcon` imports. In the file that has the comment about replacing the handle on each click, that comment needs rewording. If creation fails and returns zero, the next trigger simply tries again. The zero-handle `Cursor` constructor probably throws, and the existing catch handles that. Releasing the single handle when the control is disposed still needs a look.

A test should trigger the hourglass path several times and check that `hCursor` is set once and then stays unchanged. It should also check that the cursor assigned to the control, and the one passed to `NewCursor`, keep wrapping a valid handle after repeated triggers.